The MBM-to-MIDI converter hardcodes the MSX-Audio voice size (9 bytes) and the channel count (9) as bare literals in many places. These should refer to the shared definitions, so that the sizes stay in sync and the code says what each 9 means.

In the converter's instrument listing, each of the 16 MSX-Audio voice slots is copied into a 9-byte array and looked up by name through LookupAudioVoiceName. Both the array size and the loop bound are the literal 9. That is the same number as the second dimension of VoiceDataAudio and the length LookupAudioVoiceName checks for, but nothing ties them together. Other 9s in the project mean the channel count instead, so a bare 9 is ambiguous. The header comments already say the voice row width must match AudioInstrumentDataSize.

I am replacing the voice-size 9 with MbmConstants.AudioInstrumentDataSize in every related place: the header array, the file reader, InstrumentMapper and the lookup itself. Channel-count 9s become NumChannels, and the 3 drum rows become NumDrumChannels. The behaviour stays the same, including the all-zero empty check. A test should confirm that the header parses the same as before and that the instrument listing still shows the same names.